In the client registration form (frmCxc_AltaClientes), the corporate and group code boxes accept any length of text. The codes they hold are three characters (group codes such as "001"), so longer entries should be impossible to type. This keeps bad codes from reaching the lookups and saves.

Today the txtCorp and txtGpo text boxes in the designer set a context menu, location, name, size and tab index, but no MaxLength. That means the WinForms default applies and a user can type far more than a code. The group catalog uses three-character keys such as "001", so anything longer can never match. It probably either fails the lookup or gets stored truncated or wrong. The boxes are only 34 pixels wide, which already suggests a short code.

The simplest fix is to set MaxLength to 3 on both boxes in the designer. Validating on Leave or trimming before saving would let the bad input in first, and capping at the control stops it at the keyboard. I still need to check whether the corp code really shares the three-character width of the group key, and whether paste or a programmatic Text assignment can get around the cap. A test should type or paste four characters into each box and check that only three remain.